PostHeroCheckPopup no longer builds: its close and info handlers pass a named argument to Game.PopSubGameState that the method no longer accepts, since the parameter is now `immediately`. Both handlers should close the popup the same way the other popups now do.

Today both the close path and OnInfoButtonClick call Game.PopSubGameState with isExitAni: false. The other popups, PostGetAllPopupStage and ShopPopupState, are moving from their own flag names (isExitAni, remove) to immediately: false. This shows the method's parameter is now called `immediately`. The old named argument no longer matches, and this file fails to compile. The fix is to pass immediately: false at both call sites, the same as the other popups. I keep the named form rather than a bare false so the meaning stays readable.

One thing still needs a look. "isExitAni: false" and "immediately: false" do not read as the same thing. I should confirm in PopSubGameState that a non-immediate pop gives the close behaviour this popup wants. That matters most in OnInfoButtonClick. There the popup is popped first, then the UnitdetailinfoState is fetched through GetSubGSO and InitUnitInfoState is called with the stored unit. If the pop is deferred, that order should still work. A test should check that the close button dismisses the popup. It should also check that the info button dismisses it and opens the unit detail with the correct unit.